On machines where the system IP helper library (IPHlpAPI.dll) is missing, IcmpEchoEx2 cannot send an echo at all. Pinging should keep working there, with the result still coming back as the usual PingReply, so that callers need no special handling.

Today IcmpEchoEx2 sends the echo through the native IcmpSendEcho2Ex call and builds a PingReply from the native return code, status, address, round-trip time and buffer. There is only a finally block around that native call, so when the DLL cannot be loaded, the DllNotFoundException escapes to the caller. I am catching DllNotFoundException specifically and handing the same destination, timeout, send buffer and PingOptions to a managed path built on .NET's Ping. Catching every exception would also swallow real native failures, which should probably still surface. I am putting the fallback in a separate partial file, so IcmpEchoEx2 has to become partial.

The managed reply has to match the native one. The first PingReply argument counts the stored replies, so it is 1 on Success and 0 otherwise. I pass the status as an int. The address can be null, so I fall back to the destination. When po is null, the managed path uses options with a TTL of 255 and DontFragment off. A test should cover success, timeout and null PingOptions, checking the reply count and that the address is never null.